The scene-test base class can't yet carry the coverage we want for enemies, levels and the player. Tests that check several enemy kinds in one fact need to reset the world partway through, and the current reset leaves Player.sos and Player.fire set from earlier runs. We also can't set up a bare contact object such as a ship, water pickup or enemy marker without an unwanted sprite renderer, capture the HUD's console text, or see what existed mid-frame before removals happen. The base class should support all of these.

Right now the SceneTest constructor resets Engine, wipes PlayerPrefs, zeroes Player.score, clears EnemyGunBoss.shop and flattens Input.acceleration. That only runs once per fact. The new enemy and level tests loop over several enemy types inside a single fact, so they need the same reset on demand. I'll move the body into a protected static Clean() and have the constructor call it. I'm also adding Player.sos and Player.fire to the reset, since they are statics too and would otherwise carry over between runs.

Make<T> currently creates the object, places it, and adds a Collider2D and a SpriteRenderer. For contact partners named "Ship", "water" or "Enemy" I only want a trigger, with no renderer and no script. So I'm splitting out Thing(name, x, y), which returns the GameObject with just the collider, and having Make build on it. That's better than adding a flag to Make, because Make's generic constraint requires a component type.

The HUD prints through Console in OnGUI, so Printed swaps Console.Out for a StringWriter, restores it in a finally block even if the action throws, and returns the non-empty lines. The harder case is explosions: Die or the enemy probably removes the explosion object in the same frame, so checking after Step is too late. A Probe MonoBehaviour runs a lambda in its Update and keeps the result, and that Update is documented as running after the frame's contacts and before its removals. That ordering depends on the Engine, so I still need to confirm it. Tests should check that exactly one explosion is seen, and that the score and the loaded level are correct after the kill.